The generic view control no longer builds against the updated shared library. Calls to the sub-entity helper from this control no longer resolve the way they used to, and the bulk change for activities no longer matches the helper it calls, which now also needs to know the host application. The same breakage shows up in the entity picker, the batch selector and the impact form. Nothing about what users see should change. The control needs to compile again and keep loading, editing, duplicating, deleting and bulk-changing items exactly as it does today.

Right now this partial of usrViewGeneric calls the sub-entity helpers through the bare name CustomSubEntity. It uses that name to load EntityList when the binding source is empty, and to look up the ParentEntityName and ParentEntityID descriptors by alias. It also uses it to get the parent's entity manager, fetch items by Guid, run SubEntityItemEdit for both the tracked-window path and the Gallanex edit-form path, and run SubEntityItemDelete for single and multi-record deletes. For the activity branch of the bulk change, it calls Classes.Activities.ChangeActivities with HostFramework, the selected activity list and an empty string.

The bare name now probably binds to something other than the helper class, or binds ambiguously. That is likely because the shared library changed what sits under that name in the imported namespaces. The compiler then rejects every one of these calls. The activity helper's signature has also changed and now expects the host application as its first argument, so the current call no longer matches it. Both problems come from the library, not from logic in this control.

I could add or rearrange an Imports alias so that the bare name points back to the helper. But I can see that the duplicate handler in the other partial of this class, and frmAboutImpact, are being moved to the explicit Classes.CustomSubEntity form. Doing the same here keeps every call site in agreement and removes any dependence on how imports resolve. So I qualify each call as Classes.CustomSubEntity. That matches how this file already reaches Classes.Activities and Classes.frmSubEntityItemEditGallanex. For ChangeActivities I pass HostApplication, which the control already hands to SubEntityItemEdit, ahead of HostFramework. The other arguments stay as they are. Whether the helper now does anything different with the host application, for example for a non-Act host, still needs a look on the library side.

Behaviour has to stay exactly as it is, so I change only the qualifier and the one extra argument. The existing logic stays untouched. When ParentEntityName is Nothing it still compares equal to String.Empty and skips the parent lookup. A malformed ParentEntityID still throws from New Guid into the outer Catch. The edited item is still reloaded by ID before AfterEdit. The multi-delete loop still walks the ID list and skips records that come back Nothing. Activity notifications are still suspended around ChangeActivities and resumed after RefreshList. None of these conditions move.

Other callers need matching fixes. frmEntityPicker has to wrap its single Guid in a one-element array, because the list-by-IDs helpers now take an array. frmSelectEntityAndSubItemBatch constructs usrViewGeneric and has to pass the host application type, which there is Act. The other partial of this class has to qualify SubEntityItemDuplicate, and frmAboutImpact has to qualify its manager and alias lookups. I should search the whole solution for any remaining bare CustomSubEntity calls and other ChangeActivities callers, since those would fail the same way.

A test should first confirm the project builds. Then it should check that the edit path still loads and passes the parent entity when ParentEntityName is set, and passes Nothing for both parent arguments when it is empty. The delete paths should still remove records and refresh once after the loop. A bulk activity change should still apply to the selected activities with notifications resumed afterward. For the picker, a test should confirm that selecting the current row, or falling back to row 0, still returns a list holding exactly that one record.